When the seven-day check-in screen is opened in the game host, its list of day slots is empty, so it cannot show the days. Tests have to fill the slots themselves and refresh the screen by hand. The screen should open already holding its seven day slots, as the real prefab does.

The host's prefab setup has a branch for each prefab path that wires what the real prefab would hold. For example, the Chat branch hooks up its text box and its line models. There is no branch for "Gui/Prefabs/DailyCheckIn7", so DailyCheckIn7Controller.Sign7InfoList stays empty, and UpdateShowInfo has no slots to fill. The state test works around this: it finds Day1 to Day7 itself, adds each Sign7Info to the list, and calls UpdateShowInfo again. It probably calls it again because the refresh that happens on open ran before the list was filled. Keeping that setup in each test repeats it everywhere and makes each test fix the ordering by hand. Filling the list when the prefab is built means the slots exist before the screen ever refreshes.

I'll add a branch that adds the seven Sign7Info components, taken from the children named "Day" + i, in order. This assumes the host prefab has children Day1 to Day7 with that component. That still needs a look, because a missing child would throw here. It also assumes the list starts empty for each built prefab, which I should confirm so the slots are not added twice. The test then drops its manual setup and its extra UpdateShowInfo call. It opens the screen, steps a frame, clicks ButtonGet, and waits for the ClaimContinueSign request. It could also check that the list holds seven slots.